The render helper no longer builds against the current rendering and geometry API. It still uses the old perspective-mode values and an old render mode name, which the renderer no longer seems to offer. Viewports and screen blocks now use PerspectON and PerspectOFF. It also uses a static distance helper on points that no longer fits. On top of that, the segment type names are ambiguous between the imported namespaces. I want the file to compile again and to keep behaving as before: the same perspective checks, the same projection choice and the same pixel-length measurement.

Right now the file reads vdRender.VdConstPerspectiveMod.Perspective and .Parallel in three places. RenderProperties derives mIsPerspective from the view's ViewPerspectiveMod. The offscreen renderer's PerspectiveMod is set from it. The mode is also passed into vdRender._GetProjectionMatrix when building the OpenGL projection. The renderer's RenderMode is set to vdRender.Mode.MiviTroRender. Further down, the line-visibility walk measures the clipped segment with the static gPoint.Distance3D(mp1, mp2).

The new vdViewport and vdScreenBlock both set their defaults with VdConstPerspectiveMod.PerspectOFF, so the enum now uses PerspectON/PerspectOFF. The old member names probably no longer exist. The render-mode enum most likely went through the same kind of rename, with Render as the full shaded mode that MiviTroRender stood for. I still need to check that against the vdRender.Mode definition before I rely on it. Distance3D probably lives on gPoint as an instance method now. With the pieces in this file, linesegment and linesegments would resolve in more than one imported namespace. So I'll pin them to MiviTro.Geometry with using aliases and leave the type names at their call sites unchanged.

I'll map the values one to one: Perspective to PerspectON and Parallel to PerspectOFF. I won't rework the conditions around them. The ternaries keep their exact form, (isPerspective && IsPerspective), and the equality test in RenderProperties stays an equality test against the "on" value. That way nothing about when perspective is chosen shifts; only the spelling changes. For the distance, mp1.Distance3D(mp2) is symmetric and both points already have z set to 0.0 just before, so the clipped length comes out the same. I prefer aliases over fully qualifying every use, because that touches the fewest lines and still removes the ambiguity.

Edge cases are few. If PerspectON/PerspectOFF carry different underlying values than the old members, anything that persisted the integer could read differently. That matters for serialized views, not for this file, since it only compares and assigns. The comment beside the renderer assignment still says "Parallel". Its meaning still matches PerspectOFF, but the wording is now stale. Other callers of the old enum names or of the static Distance3D elsewhere in the project will probably need the same treatment, and I should search for them.

A test should build a view with ViewPerspectiveMod set to PerspectON and check that RenderProperties reports perspective. With PerspectOFF it should report no perspective. It should also confirm that the renderer built here still receives the same PerspectiveMod and RenderMode as before the rename. For the line walk, a fixed pair of points should give the same clipped length, and so the same pixel count, as before.